When Google login fails (for example, the network request errors out), the client reports the failure through the game-register failure callback. The login caller never hears about it, because it waits on the login failure callback. Register and member-check responses with fewer than five fields also throw. Closing the spot or data-transfer screens leaves the web view alive. Failures should reach the right listener, and short responses should not crash.

The error handler near line 1320 builds an SPGResult with Result "-99" and the error text, then calls OnResponseGameRegisterFail. Code that starts a login and waits on the login failure path never gets an answer. The fix is to route it through OnResponseLoginFail. A test should cover a Google login with the proxy environment variable cleared so the request fails, and assert that the login outcome fails with "-99". While here, I also look at RegisterSuccess and MemberCheckSuccess. Both split the message on '|' and read temp[4] with no check. A response with fewer fields throws IndexOutOfRange before the result code is even checked. I will default userType to an empty string when the array is too short. The comparison against "4" then just fails and the normal result handling goes on.

SpotClose and DataTransferClose report a "-100" user-cancel result but never clean up _web. A stale web view can linger or be reused. Before building the result, I clear it and set it to null when it is non-null. The null guard matters because close may run after the view is already gone. I still need to check whether other close paths in the file need the same treatment.